Two logging paths in the TorneRix code create an EventLog for "Application" to write diagnostic messages and never release it, so each call leaves an unmanaged handle waiting for finalization. Each use should release its EventLog when logging is done, with no change to what gets logged.

Both methods build an EventLog over "Application" and then compose a message from sAssembly, sThisHostname and i32ThisHostJalvinixMmpPort. The object is a local named myLog and is never disposed. EventLog is IDisposable, so the handle stays open until the finalizer runs. These paths may run repeatedly, so that is wasteful. The comment above each one says logging may fail and may lack rights to create registry entries, and that tolerance should stay as it is.

A using declaration is the smallest fix. It keeps myLog in scope for the rest of each method's block and disposes it on every exit, exceptions included, without re-indenting the message code. An explicit try/finally would do the same job with more noise. I still need to check that the project's language version allows using declarations, and that nothing later in the block hands myLog off or uses it after the block ends. A test should confirm the message text is unchanged and that logging still does not throw when the source cannot be created.